The helper that drives forms as a simulated user collects the message boxes they raise and hands the list back, so each test has to remember to check it. Several export tests discard it, so a run that pops up an error instead of the success message still passes if the file happens to look right. Message checking should no longer depend on each caller: any unexpected message box should fail the test, and a test that expects specific messages should say so where it drives the form.

Today AsUser returns the messages shown while it runs. In this file the future-payments Excel export and the PHDWin export ignore that list entirely. The map export stores it and asserts that the single message starts with "'Production Network 1' map successfully exported to". The root problem is that checking is opt-in, so a forgotten assertion means a silent gap. I could add assertions to the two export tests, but that leaves the same trap for every future test. Instead, I'll have AsUser take the expected messages as an argument and check them itself, so leaving the argument out means no message is allowed.

The expected texts need care. The Excel export message includes the full file path, so I'll build it with interpolation from File. The map message ends in a path that I don't want to spell out, which is why the old test used StartsWith. The spreadsheet test also used StartsWith for "'' does not exist.". So the check should probably match each expected text as a prefix, in order, and also require the count to match exactly. The PHDWin export expects "Data successfully written to ExportForPHDWin table".

Other callers have to change with this. Entity tests that wrapped AsUser in Assert.Empty can just drop the wrapper. Tests that compared a returned list, such as the node-naming and spreadsheet-import tests, can pass that list as the expected argument. ImportProductionFromExcel can become a Sub that passes its "Data successfully imported…" message. A test of the helper should pin down three things: an unexpected message fails, a missing or out-of-order expected message fails, and a prefix is enough to match.